The Preferencias_Sal Web API controller has no way to delete a record by id. Clients can create and update records but cannot remove them through the API. Other catalog controllers are getting the same capability at the same time. An authorized DELETE (or POST) by id should remove the record. It should record the outcome in the audit log (bitácora) and return the service's result, or an error message when the service fails.

Right now this controller exposes Put_Datos_Generales and the other actions around it, but nothing that calls service.Delete. The sp_DelPreferencias_Sal procedure therefore cannot be reached from HTTP. I'll add an action that takes an int id and is marked with the Web API HttpDelete and HttpPost attributes plus the Authorize attribute. Some clients can't send DELETE, so POST is accepted too. I'm copying the shape the sibling controllers use rather than inventing another. The result starts as "-1" and is replaced by the converted return value of service.Delete. On success it writes a bitácora entry through BitacoraHelper.GetBitacora with TypeSql.DELETE, the procedure name and the serialized id, then inserts it via serviceBitacora.

Only ServiceException is caught. In that case a failed bitácora entry carrying e.Message is written and the response is 500 with the message. Any other exception is not handled by this action. I still need to confirm that service.Delete exists on this controller's service interface. Tests should pin down a 200 JSON response with the result and a success log on a normal delete, and a 500 plus a failure log when the service throws.